The Roulette component keeps the wheel element it stops on in a field named `temp`. That name suggests throwaway scratch state, but the field actually holds the result of a spin. It gets highlighted, passed to the reward popup, and de-selected at the start of the next spin. The field should be renamed so it says what it holds. Behaviour must stay exactly the same, and tests that read the field by name must keep working.

Right now `temp` is assigned from `rouletteScroll.GetNowElement()` on each frame of the stop loop. The loop breaks once the element is non-null and its `E_RouletteReward` matches the drawn `e_RouletteReward`. After that, the field has `Select()` called on it and is handed to `rewardPopup.GetRouletteReward`, with true for `Roulette_Ads` and false otherwise. At the next spin's start it is checked for null and `DeSelect()`ed. So it is really persistent state across spins, not a temporary, and the name hides that. I'll rename it to `stoppedElement`. I considered a local variable in the coroutine, but the next spin needs it to clear the highlight, so it has to stay a field. Every read and write inside the class moves to the new name, and the logic stays untouched. That includes the loop that never ends if no scroll element carries the drawn reward; that is out of scope here.

The catch is that the field is private and read by reflection elsewhere. A test in EconomyTests fetches it through `Host.Get<RouletteElement>(r, "temp")`, and a string lookup won't fail to compile, so it has to change to "stoppedElement" alongside. Other reflection or serialization references to "temp" probably deserve a search too. That test should still show that the stopped element's reward equals the drawn one and that its `selectedObject` is active.